The unit book screen keeps its own copy of the code that styles each unit slot by the player's collection. That covers the frame sprite, the greyed icon, the hidden grade, and whether tap or long press opens the unit detail. It also filters by element with its own inline check. The emblem screen and the unit list already do the same jobs, so the three screens can drift apart when one is changed and the others are not. The unit book should mark slots exactly as the emblem screen does and filter elements exactly as the unit list does.

Today the emblem info screen, inside its slot loop, finds the slot's frame and icon, looks up the unit in DataManager's collectionList by char_id with SingleOrDefault, and styles the slot by what it finds. An Experience unit gets a greyed icon and a sliced 128×128 "btn_frame". A Get unit gets a white icon and a pixel-perfect "unit book_frame". A unit not in the collection gets a hidden icon, "unit book_none", a gray value label, and no click handlers. In every case the grade sprite is hidden. The unit book does almost the same thing, line for line. The difference is that it reads unitSlot.userCharacter.collection, which it fills by calling SetCollectionState on each book entry, and it has its own OnClickUnitSlot that plays the touch sound and opens the unit detail.

I want one copy. The emblem screen's version does not depend on the character having its collection field filled in. So I'll lift that block out of the loop into a public static method on the emblem screen that takes the slot, and have both screens call it. A static method can only hook up a static click handler, so the emblem screen's OnClickUnitSlot becomes static too. Before relying on that, I need to confirm it touches no instance state. I also need to confirm that it opens the unit detail the same way the book's handler did, since the book's handler goes away. Moving the styling into a shared helper on a common base class would also work, but both screens only need one method and a class reference, so a static method on the emblem screen is the smaller step.

Once the book reads collection state through the helper, the SetCollectionState call in LoadBookList looks unneeded. I'd drop it, but first I have to check whether any sort mode in the switch below reads userCharacter.collection. If one does, the call stays.

The element filter is the second copy. LoadBookList skips an entry unless the ALL bit is set or the bit 1 << element matches. The unit list already has GetFilterElementList for this, but it is protected and an instance method. Making it public static lets the book build its full visible list and then pass it through that filter. Subclasses of the unit list that call it still compile. I need to check that the method reads nothing from the instance, and that its elementAll mask treats "all" the same way the book's ALL bit check did. Otherwise the book's behaviour changes quietly.

There is one edge to be aware of. SingleOrDefault throws if collectionList holds two entries for the same char_id. The emblem screen already lives with that, but the book now takes it on as well. The Experience branch sets the sprite type to Sliced, and nothing in the Get branch puts it back. On the book's reused cells that matters more than on the emblem screen, so I should watch scrolling after the move. I won't change that behaviour as part of this move.

A test should pin the three states for both screens. A Get unit must show "unit book_frame", a white icon, and be clickable. An Experience unit must show a greyed icon and "btn_frame" and still open the detail. A missing unit must show "unit book_none", a hidden icon, a gray label, and null handlers. The grade is hidden in every case. For the filter, the book with the all setting should show every collection_visible unit, and a single element should show only units of that element, matching the unit list.